The voice hall and room screens check server replies against a success code whose form no longer matches what the network services return. The hall info, room list paging, room history, favourites and hall search all need to compare the reply's code value, the same way the other screens now do. A reply should count as successful only when the server reports Ok. Until that holds, these screens fall out of step with the shared service layer and cannot load halls or rooms.

Right now the hall view model compares each reply's `Code` directly with `ApiCode.成功`. This happens when fetching a hall's info, when paging through rooms, when loading history and favourites, and in the hall search continuation. The other screens moving alongside this one now read `Code.Value`. The advert view model does that, and the purchase page casts `Code.Value` to int and checks it against 200. So the reply code is probably a wrapper with a `Value`, and these direct comparisons no longer fit. Each check needs to read `.Value`.

I could replace every `ApiCode.成功` with `NetCodeValue.Ok`. Keeping the hall screen's own success name changes less, and these checks keep reading as they do now. So I'll give that name a home in `norlelio.BLL.NetService` as a constant equal to `NetCodeValue.Ok`, and import that namespace here. The meaning then stays tied to the shared enum rather than to a separate number. I still need to look for other places that refer to `ApiCode` and make sure they resolve to this one.

The room paging loop is worth care. `index` advances only on success, while `Has_Next` is read whatever the outcome, so a failed page that reports more pages is requested again with the same index. That behaviour should stay as it is. Only the form of the comparison changes.

A test should pin down the path through the services. Hall pages are fetched until `has_next` is false, and each page's code value equals Ok. The hall filter ignores case. A hall's rooms parse with their display ids, IM room ids and join passwords. An unknown hall should return a non-Ok code, so the screens leave their lists alone.